When the fan's player_Detection is on, it pushes only the player. Crates and other physics bodies standing in the same airflow are ignored. Player detection should not be what decides which bodies get blown. With it on, the fan should push every Rigidbody2D in its trigger. With it off, it should keep pushing everything except the player. The blow sound should still play only for the player, and nothing should move while the game is paused.

Right now, in the player_Detection branch of FanBehavior, the velocity increment sits inside the check that getObject is player_GameObject. That check is meant to gate only the blow clip, but it also gates the push, so a crate in the trigger gets nothing. The fix is to add pushUpwards to the Rigidbody2D for every body in the branch and leave only AudioSource.PlayClipAtPoint behind the player check. I could have dropped the player check altogether, but then the sound would fire for crates too, and that isn't wanted. The off branch is probably fine as it is, though I should look at it again. The class summary comment also has to say the fan pushes any body.

The test needs rewriting. It currently asserts that a crate stays at 0.5 when detection is on, which now becomes wrong. I'll place the player at -6.5 and the crate at -7.6, run ten frames, and assert that both have a positive y velocity and that "sound: blow" is printed. Next I'll turn detection off, reposition both, and check that the crate rises while the player stays at 0.5. For the pause check, I'll compare position rather than velocity after escape, since position is the clearer sign that nothing moves.